The shape updaters that read the vertical and horizontal "measure from" combos no longer build cleanly after the move from Talretec to Hnc namespaces. The bare `View` name is probably ambiguous, and an unused import sits at the top. They should compile again with unchanged behaviour.

Today the vertical measure-from updater resets `m_Type` to 0 on each update. It casts the widget to `View`, looks up `IDC_VertMeasureFrom` in the parent as a `Combo`, and sets `m_Type` to 1 when `SelectedIndex` is 1, all before `base.OnUpdate` reads it. The logic is fine. The trouble is that `View` is written unqualified. With these imports it probably resolves to more than one type, so the compiler cannot pick one. `Hsl.Updater.Position` looks unused here, so I drop it.

I could add a `using` alias for `View`. But the name appears only a few times in each file, so spelling out `Hnc.Controls.Views.View` at each cast keeps the fix local and obvious. The same fix is needed in the horizontal counterpart and in the margin updater that casts `grid`. Other files still need the Talretec-to-Hnc renames. A check should confirm that the project builds and that choosing index 1 still yields `m_Type` 1, with index 0 leaving it at 0.